Under Mono, the download progress dialog can crash the program's drawing while the installer's window is painted on its own thread. WebClient sends many progress events, and each one repaints the dialog. The dialog should keep showing progress without that flood of repaints, so downloads finish reliably.

Right now `_client_DownloadProgressChanged` calls `BeginInvoke` to `ShowProgress` for every event WebClient raises. A download sends many of these, far more than there are whole-percentage changes. Under Mono, each queued call repaints the dialog, and a storm of repaints running while the installer window paints on another thread breaks Mono's drawing. I could throttle by time with a timer. Simpler is to remember the last percentage shown in a field, `_shownPercentage`, which starts at -1 so the first event always gets through. Then I skip any event whose `ProgressPercentage` matches it.

There is one edge case. When `TotalBytesToReceive` is unknown, the percentage probably never changes, but `ShowProgress` may display the byte count instead. So I skip only when the total is positive. The field is read and written on the WebClient's event thread, and those events probably arrive in order, so no lock seems needed. A test should check that repeated equal percentages with a known total cause no new invoke, that an unknown total still does, and that the first event is always shown.